When the day's download includes derivative exercise requests, those requests are not stored correctly in the local DRV_EXERCISE table. Values such as the exchange id, market type, client id, actual and requested quantity and remarks do not reliably land in their own columns, and a remark containing an apostrophe (for example "Ram's exercise") can break the save. Every field of a downloaded exercise request should be saved in its matching column, with its text trimmed and intact, so that exercise screens and reports show correct data.

TcpUpdateDrvExercise takes the list of INT_EXERCISE_UPD_RESP records from the download and writes each SubExercise into DRV_EXERCISE. My reading is that the insert depends on column order, or on values spliced straight into the SQL text. Either way a field can end up in the wrong column, and a single quote in the remarks can end the string literal early. This still needs a look against the actual statement and the table definition. The quantities are the easiest to mix up. ActualQty and ReqQty are both integers, so a swap between them throws no error and simply stores wrong data.

I want the insert to name every DRV_EXERCISE column explicitly, such as EX_EXCH_ID, EX_BTM_EMM_MKT_TYPE, EX_CLIENT_ID, EX_ACTUAL_QTY, EX_REMARKS and EX_REQUESTED_QTY, and to pass the values as bound parameters. Escaping quotes by hand is the other obvious route. It only fixes the apostrophe, though, and leaves the column mapping fragile, so I prefer binding. The struct's text fields are fixed-width character buffers, so each value has to be trimmed of padding and trailing nulls before it is stored. Otherwise "NSE" comes back padded to 12 characters. Other download handlers probably share the same conversion helper and may have the same kind of fault, which is worth checking.

The test builds one blank exercise record and gives each field a distinct value. The two quantities get different numbers, 50 and 75, so a swap shows up. It passes the record through TcpUpdateDrvExercise, reads back the single row, and checks six of its columns by name. Text columns must come back trimmed, quantities must come back as 64-bit integers, and the apostrophe in the remark must survive the round trip.